When a coach starts a new game and picks a starting year, the game does not start in that year. Its dates, including the current date and the coach's contract start, follow whatever year the database held before. A new game should begin on 1 July of the chosen year.

In the method that validates the team choice, nouvelleAnnee comes from RechercherDateDebutPartie() before the UPDATE that writes AnneeDebut into DYN_date. Every date later built from nouvelleAnnee therefore takes the stale year from the database. That includes the current game date and the contract's debut_annee. With DYN_date at 2016 and a chosen year of 2020, the game would start in 2016.

The fix is to do the lookup after the UPDATE, so the value it reads is already the chosen year. I would rather reorder than replace the lookup with AnneeDebut directly. RechercherDateDebutPartie may do more than return the year, and keeping the single source means any day or month logic in it still applies. That needs a look. The comment that explains the ordering has to be rewritten to match. A test should seed DYN_date with 2016, start a game in 2020 with team 3, and assert two things: Partie_Memoire.DateActuelle is 1 July 2020, and DYN_contrat_coach.debut_annee is 2020 for team 3.